Code that spawns effects is full of casts that add nothing. Every call that adds an effect has to cast the result back to the type it just passed in, either with a hard cast or with "as", even though the caller already knows the type. Int-to-float casts also appear in divisions where the other side is already a float. This makes the particle and cutscene code noisy, and the "as" form hides a possible null. I want the add call to return the concrete effect type directly, and the redundant numeric casts gone, with on-screen behaviour unchanged.

Here the ice-bridge particle burst spawns 14 particles. Each one goes through Program.GetTheGame()._EffectMaster_AddEffect, and the result is converted back with "as _Effect_MovingAnimated" before fVirtualHeight is set on it. If that conversion ever failed, xNew would be null and the next line would throw, far from the real cause. The same file divides by (float)iMoveTime, (float)iCount and multiplies by (float)i, even though the other operand is already a float or a Vector2. Other files repeat the pattern with "(SortedAnimated)" casts on the same add call and "(float)" on frame counters divided by 60f.

The root cause is that the add method hands back a base type, so every caller has to convert it. I would rather have the method return the same type it is given, probably by making it generic over the effect type, than keep sprinkling casts or add a typed wrapper per effect class. That way the compiler checks the type, and the hidden null path from "as" goes away. Each call site then drops its cast; the ones here and in the neighbouring files all follow the same shape. Because the hunks list omits many files, I still need to check every caller of _EffectMaster_AddEffect so that none is left with a cast that now warns or no longer fits.

The numeric casts are the other half, and I have to be careful there, because removing a cast can turn float division into integer division. In every case here one operand is already floating point. MathHelper.TwoPi is a float, so i * MathHelper.TwoPi / iCount is evaluated as float. fBasicRadiant * i is float times int, and a Vector2 divided by an int uses the float overload. The values stay identical. The cast on xRandom.NextDouble() has to stay, because that one narrows a double.

A test should check that the burst still creates 14 particles and that each angle falls inside its own slice of fBasicRadiant. The particles moving toward v2EffectFinal should still get a speed of the remaining distance divided by iMoveTime. The object returned by the add call should be the same instance that was registered, with fVirtualHeight 500 applied.